When another program already holds the Pulsar discovery port on every address, a manual device search fails silently. The user sees no devices and gets no explanation. The search should instead tell the user that the port is in use by another program.

The BroadcastClient constructor walks every network interface and tries to create and bind a UdpClient on the port. Each failure lands in a bare catch that ignores it. If another program holds the port exclusively, every bind fails and the constructor still returns normally with an empty Interfaces list. The caller's try block never sees an error, so it cannot show a "port in use" message. I don't want to stop swallowing per-adapter failures: one adapter failing is normal, and the others should still work. So I keep the last SocketException from the failed binds and throw it after the loop, and only when Interfaces is empty and at least one bind actually failed. Narrowing the catch to SocketException means other exceptions now propagate immediately, which is acceptable. If there were simply no usable adapters, nothing is thrown, so the existing no-network path probably still applies; that needs a look.

The caller's comment about swallowed failures must be updated. A test should bind port 9999 with ExclusiveAddressUse, because Mono otherwise sets SO_REUSEADDR. It should then start a manual search and expect "Порт 9999 используется в другой программе!". A small WhenIdle helper avoids duplicating the wait-for-idle logic.